The scanning view subscribes to the app model's property changes every time it loads and never unsubscribes. Each reload adds another handler, and the model keeps the view alive after it leaves the tree. Both leak memory and repeat work. The scanning view should stop listening when it unloads and resume cleanly when it loads again, like the other views.

In ScanningView the Loaded handler attaches an anonymous lambda to Model.PropertyChanged. That lambda calls Update() when Progress or ScanTarget change and Animate() when Phase changes. Because it is anonymous, nothing can detach it. Every Loaded therefore stacks one more live handler. The model comes from MainWindow.Instance and probably outlives the view, so each subscription keeps an old view reachable, and Update and Animate run once per stacked copy.

I keep the subscription inside Loaded, which the existing comment relies on, so the view matches the model state at load time. I store the lambda in a nullable field and remove it in Unloaded. HomeView, ResultsView and ChartView are getting the same pattern, so the views stay consistent. Keeping the delegate in a field is what makes removal possible. Each Loaded overwrites the field, but the matching Unloaded has already detached the previous handler. A test should load, unload and reload the view, raise Progress, and check that Update runs exactly once per change.